After a device's ID is changed, the slot it leaves behind is not usable like a freshly created one. Its settings are reset to a bare, empty object, its preset list is left empty, and its row in the device table still shows it as selected. Separately, Copy and Paste become enabled whenever a device toggle is clicked, even if no flow view ends up in the main grid. The vacated slot should look exactly like a newly created one, and Copy/Paste should be enabled only while a flow view is actually shown.

In the ID-change routine, the data moves from the old slot to the new one, and then the old slot is reset. The old slot's bit is cleared from PRILEREN_DeviceFlow_UserControl.select, but its "AMP_Select" column in dtDevicesList stays true, so the table and the bitmask disagree. The reset itself uses new Type_SysInfoSendType(), which probably leaves the nested arrays null. presetList is cleared and left empty. Any code that later indexes presets or DSP arrays on that slot can then fail.

I want the old slot to end up in the same state the control's constructor gives it. So I build deviceAllInfor from PublicFuntion_Common.IniData with ByteToStruct, set SystemInfo_Storage.SystemSetting.Device_ID to 255, and refill presetList with 50 new Type_Preset_Net entries. I still need to confirm that this matches what the constructor does. Keeping the reset last matters, because the new slot must not share state with the old one. This fits with the related work that clones arrays before assigning them to other devices.

For Copy and Paste, the toggle click handler currently sets CopyParName.Tag and PasteParName.Tag to "1" before calling DeviceSelectTbtnClick, whatever that call ends up doing. I'll set the tags to "1" where dfUser is added to PRILEREN_Main_Device_Grid and to "0" where it is removed. That way the tags follow the grid's real contents. A test should change an ID and then check the vacated slot: Device_ID is 255, there are 50 presets, AMP_Select is false, and the select bit is clear. It should also check that the tags are "1" only while a flow view is in the grid.